The test classes each keep their own copy of the code that turns a vertex's bone slots into a "bone=weight" string. One class calls it Weights, another calls it Slots. Tests for the weight tool (ツール › ウェイトペイント補助) are about to be added and need the same thing. Its weight-writing path also needs a look, because it may write more than four weights or write a set that does not sum to 1.

Wanted: one shared way to read a vertex's weights from a test run. Its output should be stable, so float noise such as 0.70000005 cannot break assertions. Every existing assertion should keep its current expected strings.

This test class has a private static Weights(PluginRun, int). It reads Host.Pmx.Model.Vertex[vertex], skips slots whose bone is null, and joins each remaining slot as the bone's index in model.Bone followed by "=" and the raw float. Another test class has an almost identical Slots(IPXPmx, IPXVertex). Its callers keep re-fetching run.Host.Pmx.Model after each load, only so they can pass the model back in. The new weight-tool tests would need a third copy. There is also a subtler problem: the weight is printed with the float's default ToString. Once values are computed rather than copied, such as ratio replacement or normalization, a weight meant to be 0.7 can come back as a long tail of digits.

I'm putting a single public Weights(int vertex) on PluginRun, next to SelectVertices. It already owns Host, so callers can simply write run.Weights(2). It always reads the current model, which removes the "model = run.Host.Pmx.Model" refreshes. It keeps the same slot order and the same null-bone skipping. It formats each weight with "0.###". That rounding could mask differences below a thousandth, which is acceptable for these fixtures. In this class I delete the private helper and switch the two tests to the new method, leaving every expected string unchanged. I also drop the other class's Slots helper along with its now-unused PEPlugin.Pmx import.

The weight tool's clean step probably needs a cap on the renewed list at VertexUtils.WeightNumber, applied before normalizing, so that what it writes sums to 1. Tests should pin down replace, clean and ratio behaviour through the shared helper. The existing apply and edit assertions must still pass as before.